When a Version 1.2 object is converted to the current form, its GroupX and GroupY group offsets are dropped. The converted object gets whatever default values it starts with, so grouped elements lose their saved positions. The conversion should preserve both offsets, just as it preserves the other stored properties.

In the Version_1_2 conversion, properties such as SupportsCommonParameters, IsContainer, InitializationString, X, Y and Z are copied onto returnValue. GroupX and GroupY are deliberately skipped, and a comment says they take whatever value the new object starts with. Yet this version persists both offsets in backing fields like _GroupX. So saved group offsets are read in and then thrown away during conversion. The fix is to assign both values to returnValue next to the X/Y/Z copies. That keeps the mapping in one place, and the other properties are already handled the same way.

I also need to rewrite the old comment and the summary on _GroupX, which currently say the conversion does not carry the offsets over. It is worth checking whether any caller re-derives the group offsets after conversion and would now double-apply them. That is probably not the case, but it needs a look. A test should convert a 1.2 object with non-default, non-zero GroupX and GroupY values and assert that both come through unchanged.